In UiLabelLink.OnLinkClick, the local variable names are misleading: `link` actually holds an index, and `meshedLinkInfo` hints at mesh data when it is just the TextMeshPro link entry. Rename them so the click-to-open-URL logic reads clearly. Behaviour must not change.

OnLinkClick calls TMP_TextUtilities.FindIntersectingLink on UiLabel.Label, passing the mouse position and a null camera. The result is the index of the link that was hit, or -1 if no link was hit. The code stores that index in a variable named `link`, which reads like a link object. It then uses the index to fetch an entry from textInfo.linkInfo and calls it `meshedLinkInfo`. Nothing in this method involves meshes, so the word "meshed" has an unclear purpose. Depending on UseTextAsLink, the URL is either GetLinkText() or GetLinkID(), and it is then passed to Application.OpenURL.

I'll rename the two variables to `linkIndex` and `linkInfo`. The -1 check, the array lookup, the UseTextAsLink choice, and the comments all stay exactly as they are. Both variables are local to this method, so I don't expect anything outside it to need changing. I don't need a new test for this. At most, a check that clicking a link still opens the same URL as before would show that behaviour is unchanged.